The daily mission UI controller uses cryptic local variable names that make it hard to follow. In MedalSliderInit, the running medal total is called `add`, which reads like an increment and not an accumulated amount. In CheckRewards and SliderLoaderToZero, the chest button locals are abbreviated to `comCheButton` and `rareChButton`, while `gemButton` sits right beside them. I want these locals renamed to say what they hold, consistently across the methods, with no change in behaviour. Medal thresholds, saved values and chest enabling should all work exactly as they do now.

MedalSliderInit reads the stored DailyMissionMedal float, adds the incoming value, and keeps the sum in a local called `add`. When not animated, it hides the slider effect and fill if the sum is below 0.05, and otherwise sets medalRoad.value to the sum over 100. When animated, it starts SliderLoader with the sum over 100 and writes the sum back to PlayerPrefs. The name `add` is misleading because the local is not the addition. The addition is the `value` parameter. The local holds the resulting medal total, and there is already a separate local named `addition` for the normalized fraction, so the two names blur together.

I'll rename `add` to `medals`. That fits the PlayerPrefs key, and it leaves `addition` as the only name tied to the slider fraction. I could rename `addition` as well, but it is used in only one branch and its meaning there is clear enough. Keeping this pass to the names that actually confuse readers keeps it small and reviewable.

CheckRewards and SliderLoaderToZero each fetch the Button components of commonChest, gem and rareChest into locals. The common and rare ones use truncated forms, while the gem one is already spelled out as `gemButton`. I'll expand them to `commonChestButton` and `rareChestButton`. That matches the field names they come from and the existing `gemButton` pattern. Both methods declare the same trio, so both need the same rename to stay consistent. I can't fold the lookups into one shared field without changing when GetComponent runs, and that is outside a rename.

Everything else stays as it is: the thresholds 0.28, 0.58 and 0.98, the PlayerPrefs keys DailyQuestChest1 and DailyQuestChest3 compared against "F", the Button interactable toggling, and the stored value. The companion reward class is getting the same kind of cleanup, where `c` and `l` become `openedChest` and `rewards`. Its doc comment that names the chest local has to be updated along with it so it doesn't refer to a stale name. All the renamed identifiers are method locals, so nothing outside these methods can reference them. The only risk is missing one use inside a method, and the compiler would catch that.

A test doesn't need new logic, but a quick check should confirm that behaviour is unchanged. Calling MedalSliderInit with animated true should still persist the summed medal count. Calling it with animated false and a total below 0.05 should still hide the fill, and calling it with a total above that should still set the slider to total/100. In CheckRewards, crossing 0.28 and 0.98 with the chest prefs at "F" should still make the common and rare chest buttons interactable.